The shop's gacha test does not exercise the game as a player meets it. It hand-feeds made-up show and rate data, wires the machine screen's counters and pictures itself, sets coin counts directly, and calls the draw methods without any clicks. It therefore proves little about the real screens and the real data. The rarity card purchase test has a similar gap: it invokes the card selection in code because the buy button cannot be clicked.

Both should be driven through the real menus and buttons. The gacha test should start from the coins a player actually earns, draw once and then ten times from the Monokuma machine, and check that every card drawn is now owned and none is drawn twice. It should also check that everything else drawn is a present, and that with no coins left the machine refuses and shows no results.

Today the gacha test stands up its own GachaPerformanceDataManager from a literal string of three show rows and a rate table, and it adds an IkuseiCardDataManager. It stuffs twelve sprite ids into WrCardIndexDic. It then patches the DraGachaMachineModal placeholder prefab with three text counters, objects and sprites per slot, using the small Three helper. After setting GoldMonokuma to 25 it opens the modal for gachaType 2, calls OnTurnBtnSelect(10), forces the confirmation's ModalResult and closes it. Finally it reaches into GachaMachine to call CheckCostMedalIsEnough and DrowCard for monoYasine with Monomi coins. Every step is something the test arranged, so it mostly checks its own scaffolding. The final count of 12 owned cards only holds because of the rates it invented.

I want the test to use the loaded game data and the real prefabs. The route to coins already exists. From the menu, the Vellalix button leads to a trophy and coin reward modal, which as I understand it gives 11 Monokuma coins. The Monokuma machine charges one per draw. So I assert 11 after pressing OK, going back and entering the shop's vending page. A one-draw should then leave 10 and a ten-draw should leave 0, for 11 results in all. Because that total equals the coins exactly, it also checks that each draw costs precisely one.

Since the machine is reached twice the same way, I put the route in one static helper. It clicks MMMButton:2 on DraVendingPage, then the turn button, then YesBtn on the confirmation. It collects the reward of each active entry in the results modal's RewardBaseList, presses BackBtn and asserts the machine modal is gone. Reading the results screen instead of calling DrowCard means I check what the player actually sees.

I cannot predict which cards come out, so the assertions are about properties instead. Each card result must appear in GetOwnedCardListByRarity for its rarity. No (Rarity, RewardID) pair may repeat. Every non-card result must have rarity REWARD_PRESENT. The edge case is the empty purse. Clicking through the same path with 0 coins should end on DraVendingPurchaseResultModal, and DraGachaMachineRewardResultsModal must not exist. That pins down the refusal without depending on its wording. The Three helper is no longer needed once the test stops wiring prefabs by hand.

The purchase test currently calls shop.OnTopThreeCardSelect(card) because, as its comment says, the view format binds no call outside the modal's root. I want it to click CharaCard_:1/BuyBtn under DraVendingMachineModal's CharacterVendingMachine, both for the No pass and the Yes pass. That needs the view binding to reach buttons nested in repeated children. The name lookup in the click path also has to resolve the :1 and :2 indices, and it probably needs a look to confirm it handles them. The asserts about IsUnlock, owned cards and history stay as they are.

Elsewhere, the menu runner, the placeholder prefabs and the data loading have to support this path. Opening the reward modal, the vending page and the results modal's BackBtn must all work under the test host. I expect to adjust whatever keeps those prefabs from binding today. The waits and run counts are generous on purpose, so frame-driven animations can finish before each click.